Heading sentences are produced in two ways today. The combined GGA_HDT telegram builds its GPHDT sentence separately from the standalone HEHDT builder, so the two can drift apart in formatting. All HDT output should come from one place and differ only in talker ID, so formatting stays consistent.

Right now Hdt always emits an "HEHDT" sentence with the heading normalised through Angle and formatted to "0.00", followed by "T". The GGA_HDT case does not use Hdt. It repeats that same Nmea call by hand with "GPHDT" because it needs a GP talker instead of HE. The formatting matches today, but any later change to heading output would have to be made in two places.

I'll give Hdt a talker parameter that defaults to "HE" and build the sentence name as talker plus "HDT". Existing callers of Hdt then keep emitting HEHDT unchanged, and GGA_HDT can call Hdt with "GP". The other option, a separate GP-specific helper, would just move the duplication somewhere else. A test should check that the plain HDT output still reads HEHDT, that GGA_HDT still ends in a GPHDT sentence with the same heading value and checksum, and that headings which Angle normalises, such as negative values or values of 360 and above, come out the same in both.